The heat map visualization kinds use technical names like RangePower, CoverageUl and TroubleshootingToA. These don't match what the survey screens show: signal, coverage by access point, band or PHY mode, HTTPS speeds, and low-signal or overlapping-channel problems. The visualization kinds, and every place that refers to them, should use those screen-facing names, so the code reads the way users see it.

Today the summary on TroubleshootingVisualizationParameters lists TroubleshootingPower, TroubleshootingToA, TroubleshootingThroughput and TroubleshootingGoodput. The classification switches elsewhere still group Range*, Coverage* and Troubleshooting* members. I am redefining VisualizationType with the user-facing kinds: LowSignal, OverlappingChannels, LowHttpsDownload and LowHttpsUpload take the troubleshooting slots. The cref in this summary must name those members, or the documentation refers to members that no longer exist and probably triggers a doc warning. The class body needs nothing.

The enum value is stored as an int in Settings.Visualization, so the member order is fixed once chosen, with Signal at 0. The three classification switches have to list the new members. The comments there already say the troubleshooting list must stay in step with its counterpart.

A test should reset the settings and check that the default visualization reads back as Signal. It should also check that each troubleshooting kind accepts the default critical and acceptable thresholds. For LowSignal that is VisualRssiCritical and VisualRssiAcceptable; for OverlappingChannels it is VisualSirCritical and VisualSirAcceptable.